When an annotation is later added to a key view, it is always stored as a point annotation. This happens even when the view was captured from a non-MPR context or from a slab with nonzero thickness. The stored annotation then disagrees with the original capture. Later annotations should be stored with the same point-versus-projected classification the key view was created with.

When the key view is first saved, the code works out a local pointAnnotation flag. It starts from the context: a non-MPR context gives false, and for an MPR view it is true only when mprViewContext.SlabThicknessMm.Value is 0. That value goes into Study.Add2DAnnotation together with secondaryCaptureTransform_. The later path runs when DerivedViewPolicy.ShouldAddAnnotation accepts a new annotation, and there the code passes a hard-coded true. An annotation added after a thick-slab or non-MPR capture is therefore recorded as a point annotation even though the first one was not. The cause is that the flag only exists as a local during the save, so the later path has nothing to reuse.

I'll store the computed flag in a field next to secondaryCaptureTransform_ and hasSecondaryCaptureTransform_, set it at the save, and pass it on the later path. I don't recompute it there, because the view context may have changed since capture, and the derived image reflects the context at save time. One edge case: if the later path can run before any save, the field defaults to false instead of true. That probably needs a look. A test should capture a thick-slab MPR key view, add another annotation, and check that false is passed.